The exported or rendered monitor image is misaligned. The floor map sits inside the bitmap at the margin offset, so a blank strip appears along the top and left and the right and bottom edges get cut off. Inside each device box, the humidity reading also overlaps the temperature reading. The map should fill the image from its origin, device boxes should stay aligned with it, and the two readings should sit on separate lines.

Right now a Bitmap the size of MapData is created, and the map is drawn into it at (leftmargin, topmargin). Because the bitmap is exactly the map's size, that offset leaves empty space at the top and left and clips the far edges. The device boxes and their text are drawn with that same margin baked into their coordinates, so they line up with the shifted map. One fix would be to draw the map at 0,0 and strip the margin from every device coordinate. That touches many calls in the loop that follows, and it is easy to miss one. A cheaper fix is a single gr.TranslateTransform(-leftmargin, -topmargin) right after the Graphics is created. That shifts the map and every later draw by the same amount, so boxes and text stay aligned without changing any of their expressions. I'll update the comment to explain the transform. I still need to check any code that reads positions back from this bitmap, such as hit-testing, because the transform may change the coordinates it expects.

The humidity string is placed only m.Height / 2 below the temperature line, so the two strings overlap. Moving it down a full m.Height separates them. m is measured from HumiValue with the same font, so the heights match. A test, or a visual check, should confirm that the map's top-left pixel is at the bitmap origin, that the boxes still sit over their map spots, and that the two values don't overlap.